When an heir row that has no My Number entry is deleted on the 付表6 screen, the next heir loses its My Number key (C37). Deleting one heir should leave the other heirs and their keys intact, so their registered numbers stay linked.

Right now the delete handler calls _dataManager.DBRowEdit on the active row with DBEditType.Delete. Only after that does it read mdi_.GetActiveRow() again and blank C37 if it is non-empty. Once the row is deleted, the active row is the following heir. So the clear lands on the survivor, not on the deleted row. The old comment even describes this: C37 is cleared on whichever row ends up active afterwards. The C37 clear has to act on the row being removed, which means doing it before the delete.

I could hold the row in a local variable before the delete. The simplest fix, though, is to move the clear above the DBRowEdit call, while GetActiveRow still returns the target row. The test should cover this case: two heirs, the second one with a key and a stored number, and the first one deleted. Afterwards exactly one row should remain, it should be 山田花子, its C37 should still equal the original key, and the screen's DataRows should hold only that row.